The Pt-Pt electrode cleaning wizard drifts out of its sequence. After a smart probe is chosen on the probe-selection step, whether by the Select button or the delayed auto-continue, the user is pushed into the add-smart-probe dialogue. They should move on to the second cleaning step, so the guided procedure stays coherent.

Today this presenter calls OnNavigationRequested(NavigationMode.Push, NavigationProfile.AddSmartProbeDialogue) from two places. One is DelayForContinue, which marshals through View.SynchronizationContext.Send. The other is the ButtonState.Select branch, right after it stores _probesPtPt[View.ChoiceSelected] into _cleaningElectrodeData.SelectedSmartProbe. Pushing the add-probe dialogue makes no sense once a probe is already chosen. The wizard should continue to the next cleaning step. Sibling presenters in the flow need the same fix, because each currently jumps to unrelated profiles. They will chain with NavigationMode.Continue to CleanPtPtStep3, CleanPtPtStep4 and CleanPtPtStep5, so I will use Continue with CleanPtPtStep2 here for consistency.

Both call sites must agree, so the timed path and the button path land on the same step. The Select path still has to set SelectedSmartProbe before navigating, so later steps see the chosen probe. A test should pick a probe, press Select, and assert that the current presenter is step 2 with that probe recorded. A second test should do the same through the delayed path.